The hand-written render builders for our Blazor components are full of redundant casts on the values passed to AddComponentParameter. Examples are (object) around a bool or an EventCallback, and (IDictionary<...>) or (IButtonCommand) around values that already have that type. These casts make the builder code noisy and harder to read. Strip them wherever they add nothing, with rendering staying exactly as it is now.

In ChoosePaymentMethodPage the footer SectionContent gets its SectionId as (object)ServicePageLayout.FooterButtonsSection. The NextButton's Disabled and OnClickAction get (object)IsNextButtonDisabled and (object)EventCallback.Factory.Create(this, OnNext). The header section's SectionId is wrapped the same way. AddComponentParameter takes the value as an object-typed parameter, so the compiler already does this conversion implicitly, boxing value types like the bool. The explicit cast changes nothing about which overload is chosen or what value the component receives. It is clutter. Across the project the same pattern shows up: (object) on FormatParam values, (object?) on nullable ones, and interface casts such as (IDictionary<string,string>), (ICollection<PayerInfo>) and (IButtonCommand). In LogDisplayer there is (ElementReference)__value inside the reference-capture lambda, and a redundant (LogEntry) inside an (object?) cast.

I'll only drop casts that are true no-ops. A value already of the target type, or one that is implicitly convertible to object, is the case here. Any cast that narrows or picks a different overload stays. The RenderFragment casts on ChildContent lambdas stay because the lambda needs a target type. I'll keep sequence numbers and parameter names untouched so the render trees come out identical. The same cleanup spreads to the other pages and popups that build render trees this way. Before dropping (ICollection<PayerInfo>) I should check that the Take(3).ToList() result is still accepted the same way. A build plus a quick pass through the affected pages should confirm that parameters like Disabled and the FormatParam values still arrive unchanged.